The brake-exam code depends on PeTi.Visual only for shared enums, and it spells the same values differently from file to file: BrakeSystem.Üzemi here, UZEMI or Rögzítő elsewhere. Each exam should use one consistent set of brake, side, power and format values without that reference. The XML node names and the Hungarian text shown to users must stay the same.

In this file the brake system decides two things. It picks the XML lookup node, "Üzemi" or "Rögzítő", and the label used in the missing-data message, "üzemi fék" or "rögzítőfék". The check is f.fekrendszer != BrakeSystem.Üzemi, so every value that is not the service brake falls under Rögzítő. fillAxleList sets Tengely.uzemi from the same comparison and uses the same mapping. The comment says both places must change together. Once PeTi.Visual is no longer imported, BrakeSystem.Üzemi will no longer resolve here. The shared enum spells the service brake BrakeSystem.Service, so I compare against that in all three spots and drop the using.

I only rename the enum member. The Hungarian strings are XML node names and user-facing labels, not enum text, so they stay exactly as they are. The "anything but service" rule also stays, so a future system value still maps to Rögzítő. Other files need the same renames, and I need to check that nothing else in this file still pulls a type from PeTi.Visual. A test should check that a Service brake reads the Üzemi node, gets the "üzemi fék" label and sets uzemi to true. A Parking brake should map to Rögzítő, get "rögzítőfék" and set uzemi to false.